The onboarding doc comments name steps by internal design codes such as "Phase 2, step 2" and "P2", and some comments cite codes like UX-UNC-049. A reader without the design document cannot follow these. Describe each step by what it is, so the comments still make sense if the steps are renumbered or reordered.

The summary on BusinessTypePageViewModel opens with "Phase 2, step 2", and its constructor comment calls it "The P2 page". Both labels depend on the current step order and on a numbering scheme that lives outside the code. The rest of the comment already says what the page does: tiles chosen one at a time, the choice feeding the next step's preview, and continuing refused through DisabledReason. So I only swap the positional labels for "the business-type step" and "the business-type page". I keep the wording descriptive instead of inventing a new numbering, because a new numbering would go stale in the same way.

This is comment-only, so behaviour does not change and no test applies. The same cleanup goes alongside in CountryPageView, whose "P1" becomes "the country page", and in BusinessTypePresetText, where the UX-UNC-049 and UX-ICO-046 references come out. Other onboarding files probably carry similar codes and should be searched.